Selection items in the image-based selection control are never freed. Each item stays in memory after the screen or list that used it is gone, so memory grows as users move around the app. The items should be collectable once no longer used, and selecting one must still swap its look.

Right now each ImageBasedSelectionItem hooks itself in its constructor. It uses DependencyPropertyDescriptor.FromProperty(...).AddValueChanged and raises PropertyChanged for CurrentTemplate when IsSelected changes. Nothing ever calls RemoveValueChanged. As I understand WPF, the descriptor's value-changed tracking holds a strong reference to the instance, so every item is probably kept alive for the life of the app. One option is to unsubscribe at the right time. But this class is a plain DependencyObject with no Unloaded event or dispose point, so there is no clean moment to do that.

So I'm moving the notification into the PropertyMetadata changed callback on IsSelectedProperty. That callback is static and registered once per type, so no per-instance subscription exists to leak. It fires only when the effective value changes, which matches the old behaviour. The constructor ends up empty.

A test should pin down two things. Setting IsSelected to true and then back to false must raise PropertyChanged("CurrentTemplate") each time. And after the last reference is dropped and a GC is forced, a WeakReference to the item should report it as collected.